The flickering light scripts, both the steady one and the random one, assume there are at most six lights tagged Light. A level with any other number of lights should still flicker correctly, without throwing exceptions.

Today the Lights helper in WorldTests always creates exactly six tagged lights, and the Flickering test allocates an array of six. So the tests only exercise the one size the scripts assume. In both Flickering and Random_Flickering, Start finds the objects tagged Light and writes each Light component into _lights[i]. _lights is probably a fixed-size field, and the Random_Flickering header comment says "up to six lights". With more tagged lights than that, the write runs past the end of the array. The fix is to size _lights from the number of objects found in Start. That handles any count, including counts below six, rather than raising the hard-coded limit.

For the tests, I make Lights fill whatever length of array it is given. The steady flicker case uses seven lights, which is more than the old limit. The random case uses a fresh array of four, which is fewer. The test also asserts that nothing was logged containing "exception", because an out-of-range write may only show up as a logged error. I also drop the "up to six" wording from the comment.